Several test classes each build the same fixtures by hand: a faded scene manager with its Fade and Filter sprites and a half-second fade time, and a ranking list's template row and its row-reading helper. Tests should set these up from one shared place, so a wiring change is made once rather than copied into every test.

In SceneFlowTest, two tests each add a SceneManager2 to a root object, wire fadeSprite to a "Fade" child and fillterSprite to a "Filter" child, and set fadeTime to 0.5f. The same four lines sit in RankingManagerTest's back-navigation test. The ranking and event ranking tests also each wire a RankingIndex template row and keep their own near-identical Rows helper that differs only in which manager type it takes and which list object it walks. I'm moving all of this into the GameTest base class as static helpers. Fader takes the root object, so the start test can keep its named "Main" root, the load test can pass a fresh one inline, and the ranking test can hand in main.gameObject. It returns the manager so callers can still use it.

Rows takes the list GameObject rather than a manager type, which lets both ranking suites share it. The call sites switch to passing dragPanel or rankingListGameObject. A JSON save reader also moves into the base class for other suites, which is why the base now needs Newtonsoft.Json. No behaviour changes, so the existing assertions should pass unchanged. That is the check that the shared wiring matches what each test built before.